The interface-options type that the forms take has been renamed from ORIS_Interface to DORVOTRO_Interface inside OA_InterfaceOptions. FormFixedAssetsStatementDetailed still declares its MyORIS_Interface field and both of its constructors with the old type name. So it no longer lines up with the rest of the project, and it probably will not build until it does. Forms such as FormFixedAssetsStatement, FormEntries, FormCashFlow and FormItemsMinimumStock are being moved to the new name at the same time. The detailed fixed-assets statement needs the same treatment, and its behaviour should not change.

FormFixedAssetsStatementDetailed keeps a private MyORIS_Interface field typed OA_InterfaceOptions.ORIS_Interface. It has two public constructors that take a pORIS_Interface argument of the same type. The first takes only the show mode, database and interface. The second, used "from other classes", also takes a GalmeBex.DPCCstruct, an item ID and the two optional flags pReadStartBalanceRecords and pShowChooseButton. The interface type in OA_InterfaceOptions is now DORVOTRO_Interface, so these three references to the old name are stale.

I'm changing only the type name on the field and on the two constructor parameters. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are. The sibling forms keep those names too, and renaming members would spread the edit into every body that uses them for no gain. I'm not adding a compatibility alias for ORIS_Interface either. The other forms are being switched directly, and the aim is one name throughout. The constructor bodies, the defaults on the optional parameters and the order in which the connections are taken before Init all stay the same.

Every caller that constructs this form, and the other forms in the same family, has to pass a DORVOTRO_Interface. Anything left that still names ORIS_Interface, including comments, #region titles and other forms not yet converted, still needs a search across the solution. There is no runtime logic to test here. What has to be pinned down is that the solution compiles and that opening the detailed statement through both constructors still loads its data and shows or hides the Choose button as before.